This window still has its own information button that opens the product information dialog (name, version and copyright). The lock dialog's information button already offers the same dialog. The window should no longer offer this entry point, leaving the lock dialog as the place to open it.

Today `Information_Click` builds an `ApplicationSettingWindowService` for this window and calls `ShowInformationDialog`. It passes the product name, version and copyright, each read through `Umbrella.Common.Util.AppInfo` with `Pro4RegistryPath`. Its own comment says it copies what the lock dialog's information button does, so the handler only duplicates that path. I am dropping the handler rather than hiding the button and keeping the code, because an unreachable handler would just drift from the lock dialog's version.

The handler can only be deleted if nothing still refers to it. The window's markup probably wires a button's Click to `Information_Click`, and that button and its binding have to go too, or the markup will no longer build. I also need to check whether the `using` that brings in `ApplicationSettingWindowService` is still needed elsewhere in the file. `Window_Loaded` and the observable disposal stay as they are. A check should confirm that the window builds and loads without the button, and that the lock dialog's information button still opens the dialog with the same product name, version and copyright.